The origin guard rejects disallowed browser origins and cross-site requests with a bare 403 literal, unlike other API code that is moving to named status constants. I want its status codes stated by name so the intent reads clearly. The behaviour and responses must stay the same.

In OriginGuard there are two rejection paths. One covers an Origin header that IsAllowed refuses. The other covers a Sec-Fetch-Site value of "cross-site". Both call ApiErrors.WriteAsync with the literal 403 and the "forbidden-origin" code. Elsewhere in the API the same cleanup is under way. The service endpoints switch 502 and 202 to StatusCodes constants. The token hashing switches 32 to SHA256.HashSizeInBytes. The events endpoint drops its local MaxClients copy in favour of EventHub.MaxClients. Left alone, this file would be the odd one out.

StatusCodes.Status403Forbidden is the same integer, so I swap it in place and don't add a local constant or a wrapper. The messages, the "forbidden-origin" code and the early return stay untouched. I should check that StatusCodes resolves here, since it lives in Microsoft.AspNetCore.Http. Existing tests that assert a 403 with "forbidden-origin" for both a disallowed origin and a cross-site fetch should pass unchanged. They already pin the behaviour down.